Two names in the map and game code are unclear. `GM.isYeah` is the flag that forces a full map redraw, and `SelectionInformation.huiColoLandTile` is the clicked tile. Their names should say what they mean so the map logic reads clearly. Behaviour must not change.

The doc comment on `GM` says that setting `isYeah` or `outcomeWar` redraws the whole map on the next map update. `LateUpdateMap` checks `updateWholeMap || GM.isYeah || GM.outcomeWar` and, when any of them is true, calls `AbnormalMapUpdate` on every tile. `huiColoLandTile` only forwards to `Map.instance.selectedLand`. The map's colouring loop uses it to paint tiles black when it is in their `isNearBlackList`, and to do the next check when it is in their `isNearList`. I am renaming the fields to `redrawWholeMap` and `selectedLandTile`, which describe what they hold. I considered reading `Map.instance.selectedLand` directly, but keeping the property keeps `SelectionInformation` as a single access point.

This is a pure rename. Every reader and writer of `GM.isYeah` and `huiColoLandTile` elsewhere in the project probably needs updating too, and a project-wide search should confirm that none are missed. The compiler will catch any that remain. A test should check two things: setting `GM.redrawWholeMap` still triggers the full-grid update, and near-tile colouring still keys off the selected land.